The main window's code is hard to follow because many names are misspelled or say nothing about their purpose. Examples include newheigh, lipsynck, Recordingboxt, AdddiferenceFilter, TextWtaer, gard, d, bitm, stream3, usd, mywork, brush20 and componenteindow. Some names are actively misleading. A method called rotate... only flips the image. The button named dilatebtn carries the erosion label, and the one named erosionbtn carries the sepia label. I want every such name to read as what the thing actually is or does, with no change in what the application does.

Today the code works, but its names fight the reader. The frame size is held in newwidth and a misspelled newheigh. In companion_Elapsed, the countdown before frame sampling continues is lipsynck. The flag that says a frame-writer worker may be started is usd. The method that starts that worker is mywork. Inside recorder_DoWork, frames go to stream3 when audiovideo is false and to vidstream when it is true, and in both cases the bytes come from bitm. The video and audio save dialogs share a field gard, and all the save dialogs share a result d. None of these names tells me what I'm looking at.

The worst cases are the misleading ones. rotateInternalxFunction calls RotateFlip with RotateNoneFlipX, which is a horizontal mirror, not a rotation. In the Spanish language block, dilatebtn gets "Filtro Erosión" and erosionbtn gets "Filtro Sepia". The keyboard handler follows the same crossed naming: Ctrl+1 checks erosionbtn before calling AddSepiaFilter, and Ctrl+2 checks dilatebtn before calling AddErosionFilter. Anyone who edits one of these buttons by name will reach for the wrong control.

My plan is purely a rename, with no behavioural change. The new names are:
- newheight, lipsync, framewriterwaiting and startframewriter for the sizing, countdown, flag and worker method.
- avivideostream and framebytes for the writer fields.
- savefiledialog and dialogresult for the dialog fields.
- componentwindow, Recordingbox, recordbrush and stopbrush for the window and UI fields.
- AdddifferenceFilter, LogoWatermark, TextWatermark and flipInternalxFunction for the methods.

The button names shift by meaning. The control currently named erosionbtn becomes sepiabtn, and the control currently named dilatebtn becomes erosionbtn. I'm choosing renames over adding comments or wrapper properties. A comment next to a wrong name still leaves the wrong name at every use site. Aliases would double the surface and keep the old spellings alive.

The button swap is the one rename that needs care, because it's a chain. erosionbtn has to become sepiabtn before dilatebtn can take the name erosionbtn. If I do it in the wrong order, two declarations collide. Worse, a reference could silently bind to the wrong control, and it would still compile. The same applies to every reference, not just the declarations. For each use I need to confirm that after the rename, the sepia label and the Ctrl+1 gate still point at the same control object as before, and likewise for erosion and Ctrl+2.

These identifiers live beyond this file. Recordingboxt, the filter buttons, stoprecordingbtn's brush and the windows are probably declared in XAML or designer files. Those declarations, and any x:Name or event wiring, need the same rename. So do:
- the keyboard-shortcut handler;
- the mode-switch code that sets "Ready"/"Preparado";
- the watermark helpers;
- the pause and stop button handlers;
- every caller of flipInternalxFunction and AdddifferenceFilter.

Comments that quote the old names also need updating, or they will mislead in the new way. That includes the watermark doc comment that mentions newheigh, and the stop-button comments that mention brush60 and Recordingboxt. Any remaining uses elsewhere in the project still need a look.

For verification, the first gate is that the whole project builds with no leftover old names. Beyond that, a check should pin down that behaviour is unchanged:
- Switching to Spanish puts "Filtro Sepia" and "Filtro Erosión" on the same visible controls as before.
- Ctrl+1 and Ctrl+2 are still gated by those same controls.
- The status text still updates on pause and on mode changes.
- Recording still writes frames through the AVI stream or the audio-video stream according to audiovideo.
- The flip helper still produces a horizontal mirror.